The verify/repair routine for the ARScanDBStockTake database creates a SqlCeEngine and never disposes it, so the engine keeps its resources until garbage collection. The engine should be released as soon as the check finishes, whether it verifies, repairs or throws. This matters on a device where a lingering engine can hold the database file open. The existing messages and return value must not change.

Right now the method builds a SqlCeEngine from GetConnectionString(), calls Verify(), and if that returns false runs Repair(null, RepairOption.RecoverCorruptedRows) and shows "ARScanDBStockTake Database Repaired". Otherwise it shows "ARScanDBStockTake Database Verified Ok". Then it returns true inside the try. The engine is never disposed. Nothing frees it on the success path or on the exception path, so release is left to the finalizer. I'll wrap the engine in a using block around the verify/repair branch. That covers the exception path without needing a manual try/finally and a null check. The branching, the message texts and the return true stay the same. Dispose runs before the return because the block closes first.

The sibling database classes do the same thing in their verify and create-database methods: Sales, Download and the main ARScan one. I'll apply the same pattern to all of them for consistency. A test should confirm that a corrupted file is repaired and reports true. It should also confirm that the file can be opened or deleted right after the call, which shows the engine no longer holds it.